The method that writes the system diagnostics log, which takes the user login and SQL query among its parameters, is fragile. It reads processor, vendor, BIOS and system identifiers from HKLM\HARDWARE\DESCRIPTION. On machines where one of those keys is missing, such as the MultiFunctionAdapter\4 entry, it throws partway through. It also never closes the file stream or writer, so the log can end up truncated or locked for the next write. The method should finish its log even when a key is absent, and it should always release the log file, whether or not an error occurs.

The method opens a FileStream and a StreamWriter and then writes a block of machine details. For each detail it starts at Registry.LocalMachine, calls OpenSubKey on a path under HARDWARE\DESCRIPTION\System, and calls GetValue on the result. OpenSubKey returns null when the key does not exist, and the code dereferences that null straight away. A machine without, say, MultiFunctionAdapter\4 throws a NullReferenceException. The catch block turns it into gcErrormessage, and the remaining lines are never written. On that same path, and probably on the success path too unless something later in the try closes them, the writer and stream stay open. Buffered output can be lost, and the file can stay locked.

For the registry reads, I guard each OpenSubKey result with a null check and fall back to an empty string. A missing key then prints an empty value in the log and the method keeps going. I prefer this to wrapping each read in its own try/catch because it leaves real errors to the existing handler and is easy to read. A missing value on an existing key already returns null from GetValue, and WriteLine formats null as empty, so that case needs nothing extra.

For cleanup, I add a finally block that closes sw and then lofilestr if each is non-null. That means both locals must start as null, or the compiler rejects them as possibly unassigned. I close the writer first so it flushes into the stream before the stream closes. I keep finally with explicit checks rather than moving to using blocks, because the stream is created inside the try, after earlier setup, and the catch block still runs its own logic. Restructuring all of that is more than this fix needs. If code later in the try already closes the writer, calling Close a second time should be harmless.

A sibling method in another class has the same pattern, with registry reads under Internet Register and its own log stream and writer. It gets the same null guards and the same finally cleanup. A test should simulate a missing hardware key and confirm that the log still gets written in full with blank values. It should also check that the file can be reopened right after the call, including when an exception is thrown mid-write.